LoaderLogin's retry handling is harder to follow than it needs to be. It copies its parameter into a separate local, and it assigns that local in the same return statement that recurses. The behaviour should stay exactly the same, but the code should read as plain recursion on the retry count.

Right now LoaderLogin takes an int named login and copies it straight into a local named attempts. That local is what the rest of the method uses. On the rate-limit path it does `return attempts = LoaderLogin(attempts + 1);`. Nothing reads attempts after that return, so the assignment does nothing. The extra local and the assignment make it look as if some state carries across the recursion when it does not. The comment above that call explains the counting: starting from 0, every failed try on the rate limit leads to four attempts and a return of 3. I'd rather the code say the same thing plainly.

I'll rename the parameter to attempts, drop the copy, and return the recursive call directly. Calls that use the default argument or pass a value by position are unaffected. Any call that passes login: by name would break, though, so I need to check the callers, including the Load handler. A test should pin down that the return values are unchanged: 3 when every try hits the rate limit, 2 when the third attempt succeeds.